A few server behaviours that clients depend on are not pinned down by any test. Sign-in tokens should keep working after the server restarts on the same files folder, so users are not forced to sign in again. Session members should be told how much session time is left, and should get a final zero when a length-limited session ends. Log batches that the client's log dumper posts as form-encoded GraphQL should be stored byte for byte, including characters such as '+'. I want tests that lock in all three behaviours.

The server tests already sign in over HTTP and post with the resulting token. They check that an unknown space is rejected with a BadRequest and error code "5". Nothing checks what happens to a token once the server goes away. The plan is to reuse the existing token test. I dispose the running Servers, start a new one on the same HTTP port and the same Options.Files folder, with a fresh session port and "room1" as its space, and post the old token again, expecting OK. The restart passes no "--key", so acceptance probably depends on whatever signing state the server keeps under the files folder. If the test fails, that persistence needs a look. Two things need checking: Servers.Dispose must tolerate a second call when the using scope ends, and the HTTP listener must free its port promptly enough to rebind.

For the remaining-time test I start servers with "--session-length" set to "3" and a temporary files folder. I join through the session port and send a ClientAddRequest. Then I wait for M.Session.RemainingTime twice. The first message must have TimeRemaining above 0 and at most 3000, which holds the conversion from the configured seconds to milliseconds. The second must be exactly 0 once the session runs out. Matching on a predicate through WaitFor, instead of taking the first message, keeps the test stable if updates arrive more than once.

The log test copies what the log dumper does through PostWwwForm. The body is the GraphQL JSON for the PutLogEntry mutation, with the log as base64, escaped with Uri.EscapeDataString and sent as application/x-www-form-urlencoded with a Bearer token. The entry includes "a+b" on purpose. Base64 text can also contain '+', and a careless form decode turns '+' into a space, which would corrupt the payload without any error. The test asserts that putLogEntry returns true and that the single file under the "logs" folder holds exactly the original text. If the server only parses raw JSON bodies, the GraphQL endpoint will need to handle form encoding as well.

Alongside these, another test file gains a case where the stream transport raises DataReceiveError once the remote end closes. It sits with these checks on how connections behave when one side goes away.